Importing FDF data with /SetFf or /ClrFf masks corrupts text field flags. Each mask should only change the flags whose bits it names: /SetFf turns them on and /ClrFf turns them off. Today every flag is rewritten from the mask alone. A /ClrFf that names one bit switches on Multiline, Password and Comb, and switches off spell checking and scrolling. When both masks are present, the second undoes the first. Flags the masks do not mention should keep their current state, for text fields and every other field type.

After the early return, the text field's flag import has two blocks. When fieldState.AttachPath (the SetFf mask, long.MaxValue meaning absent) is present, it assigns Multiline, Password and Comb from whether each bit is set. It sets SpellCheck and Scroll to the inverse of their bits, because those bits mean "do not spell check" and "do not scroll". When fieldState.ChangePciture (ClrFf) is present, it assigns every flag the inverse of that. So any bit a mask omits still decides the flag, and when both masks exist the ClrFf block overwrites everything the SetFf block did. That is how "ClrFf 2" ends up turning a flag on.

The same pattern repeats in the other field types: check box NoToggleToOff, list and combo Sort/Editable/CommitOnSelectionChange, and the base ReadOnly/Required/Export. I want one shared helper, MaskFlag, on PdfField rather than five separately patched pairs of blocks. It takes the current flag, the bit, and both masks. It sets the flag if SetFf names the bit, then clears it if ClrFf names it, and otherwise returns the flag unchanged. Applying the clear last means a bit named in both masks ends up cleared. For the inverted flags here, SpellCheck and Scroll, I pass the negated current value and negate the result, so the mask still acts on the underlying "do not" bit. A single guard, either mask present, replaces the two blocks. Beyond that, the existing (int) casts of the LineCollection values and the surrounding logic stay as they are.

A test should pin the helper's behaviour. SetFf naming the bit turns the flag on. SetFf naming a different bit leaves a true flag true. ClrFf naming the bit turns it off. ClrFf naming another bit leaves a false flag false, which is the ClrFf 2 / read-only case.